The client keeps its own enums for things the server model already defines, such as item grades and attack effect kinds, and the names disagree. The item-found effect is a clear case: the grade the code calls LEGEND plays the "Epic" animation, and CONTRAST plays the "Legend" one. We want the effect manager to use the shared game model's definitions, so grade names match the effects and the server. The kill effect and the restriction alert should also be callable without their second flag in the common case.

Today EffectManager declares a top-level EffectType enum (ATTACK_PUNCH, ATTACK_SLICE, ATTACK_GUN, ATTACK_THROW). Its item-found switch casts ITEM_GRADE.RARE, LEGEND and CONTRAST to byte and compares them with bType. RARE plays "Fx_Create_Rare", LEGEND plays "Fx_Create_Epic", and CONTRAST plays "Fx_Create_Legend". Other code is moving to enums in the BlackSurvival.Model namespace (WeaponType, FieldType, SupplyBoxType and others), so I'm switching this file to BlackSurvival.Model.ItemGrade. There RARE, EPIC and LEGEND line up with the animation names they trigger. I keep the byte cast and the structure of the switch. The risk is the numeric values: bType is a raw byte, so ItemGrade.EPIC and ItemGrade.LEGEND must carry the same values ITEM_GRADE.LEGEND and ITEM_GRADE.CONTRAST had. I still need to check that, or each grade will quietly play the wrong effect.

I'm removing EffectType from this file. It probably now lives in the shared model, but I still need to check where it ends up and update every user so the old name doesn't break the build or end up defined twice. ITEM_GRADE itself may be going away too, so its other users need a look.

OnStartKillEffect gets isMonster = false and SetRestrictionAlert gets isReservedForeverRestriction = false. Callers passing only the first argument then get the ordinary case, and existing two-argument calls keep compiling and behaving as before. I'm using defaults rather than overloads to keep a single method body.

Tests should check that finding a rare, epic and legend item each sets the matching namePrefix and sets IsEffectFlag. They should also check that the one-argument kill effect and restriction alert behave the same as passing false explicitly.